When the Excel 2007 reader parses a colour that sits inside another structure, it has no way to carry that nested colour's attributes (auto, indexed, rgb, theme, tint) over to the owning ColorInfo. As a result, colours read this way can be lost or come out wrong. The owner should end up with the nested colour's values.

ColorInfo holds the raw attributes of a colour element as read: auto, indexed, rgb, theme and tint. It later turns them into a real colour through ResolveColorInfo. When a colour is read as a child element of the structure that owns it, there is a separate ColorInfo for that child but no simple way to copy its values onto the owner's instance. I want a small copy method rather than swapping object references, because other code may already hold a reference to the owner. A null source should do nothing, so an absent child leaves the owner unchanged.

The workbook parameter is there to match the resolve-style signatures. The workbook is the same for both colours, so nothing gets resolved during the copy; resolution still happens later. A test should read a nested colour with theme and tint set and check that all five fields arrive on the owner. It should also check that passing null leaves the owner as it was. Separately, the dxf save path now calls IsAnyBorderPropertySet as a method. Any other callers of that member probably need a look.